The scan executers still sit in the NORRIRA.Equipment.LANSARO.Executers namespace and derive from LANSAROServiceExecuter. The rest of the equipment code now uses PCTEL naming. Move the pilot scan base onto the PCTEL namespace and base executer so that it compiles and stays consistent with the renamed siblings.

PilotScanBase is an abstract generic executer. It is constrained to PilotScanSettings for both TSettings and TSettingsSet, and it caps pilot channels with MaxNumberOfPilotChannels = 12. Today it lives in NORRIRA.Equipment.LANSARO.Executers and inherits LANSAROServiceExecuter. That base is being renamed to PCTELServiceExecuter in NORRIRA.Equipment.PCTEL.Executers, together with the move from LansaroIdentifier to PctelIdentifier, so this file would no longer build. The fix is mechanical: change the namespace and the base class name, and keep the generic parameters and constraints exactly as they are. I would not alias or keep a LANSARO shim, because the siblings (SignalScan, TimeslotScan, CodeDomainScan) are moving outright.

Derived pilot scan classes probably refer to LansaroIdentifier or to LANSAROServiceExecuterSession in their OnCreateSession overrides. They need the same renames, and I still need to check them. The base now declares a virtual CanStart that returns empty ValidationResults, so any pilot override has to match that signature. A build of the whole executer set, plus an existing pilot scan start test, should confirm nothing regressed.